Two "ChangeRunningMode" handlers write the same running-mode field. After the tracked/untracked choice arrives, the dongle is no longer in wireless or wired mode. Each choice should be kept on its own, so that choosing TRACKED or UNTRACKED does not disturb the dongle's wireless/wired mode.

Right now both handlers assign _runningMode. Program.cs casts the GUI's int to 0 wireless or 1 wired, and the dongle requests read that. Program.6.cs maps its int to TRACKED for 0 and UNTRACKED for anything else, and the session Start checks _runningMode == UNTRACKED before it sets tracking up again. The four enum values differ, so a wired dongle never reads as UNTRACKED at Start. But whichever handler runs last wins, so after Program.6.cs's message the dongle requests see TRACKED or UNTRACKED. I could remap values or split the enum. The simplest fix is a second field, _trackingMode, that Program.6.cs writes and the Start check reads.

_trackingMode should default to TRACKED. That keeps Start from reinitializing tracking before any choice is made, which matches what happened when _runningMode was wireless or wired. The enum's summary comment needs to describe the two fields. A test should set wireless, then send the tracked/untracked command with value 1, and check that a later BLEAppStart still behaves as wireless.